The license-borrowing notification's Initialize takes a boolean named displayWarning, but true actually means the user has opted out: it ticks "Do not display this warning again". Callers, including the factory-default fallback, are misled by the name. The parameter and the related field and comments should say what the value really means, with no change in behavior.

Today Initialize in NotificationViewModel stores its third argument in a private field called displayWarning and assigns it straight to DoNotDisplayWarning. A true value therefore means "don't show the warning", which is the opposite of what the name says. The startup fallback passes true there, and its comment also talks about "true for displayWarning", so the confusion spreads to callers. I'm renaming the parameter, the private field and both comments to warningDisabled. That keeps the assignment exactly as it is. Inverting the value to fit the old name would instead force me to flip every call site.

This is a rename only. DoNotDisplayWarning, IsFactoryDefault and EnableModificationOfPreferences keep the same values, and the positional call in the fallback path needs no edit beyond its comment. I still need to look for any caller that passes the argument by name, since that would break compilation. Any test should pin down that Initialize with true still leaves DoNotDisplayWarning true.